The V3 screenshots resource advertises each environment only through a vague "environment" link. Clients cannot tell from it where to add screenshots, delete by query, list them or generate thumbnails. Each per-environment link should name the action it supports, so clients can discover these operations instead of hard-coding URLs.

Right now V3ScreenshotsResource builds its links from a "self" link to uris.Screenshots() plus one "environment" link per environment, pointing at uris.ScreenshotsEnvironment. That single relation hides what the URL is for. The IUris helpers for the other per-environment operations already exist, since the list resource uses ListScreenshots and GenerateScreenshotThumbnails, and ScreenshotsByQuery is there too. I want to expose those operations as links. The relation names should come from the shared Relations constants, as the timeline and screenshot-list resources are being moved to, so the strings live in one place and don't drift.

So I keep the Self link, switch to SelectMany, and emit four links per environment. AddScreenshot points at ScreenshotsEnvironment, DeleteScreenshotsByQuery at ScreenshotsByQuery, ListScreenshots at ListScreenshots, and GenerateScreenshotThumbnails at its own URI. With no environments, only Self remains. Clients that matched on the old "environment" rel will break, so I need to check them. A test should check the relation and href of each link for a couple of environments, in order, and the Self-only case.